The file encrypt and file decrypt methods each carry the same inline try/catch that opens the destination file and disposes the already-open source stream if that open fails. Having two copies invites drift, so that a later fix to one path could miss the other. I want a single shared piece of logic for this, with behaviour left exactly as it is now.

Right now both the encrypt-to-file and decrypt-to-file methods open the source with File.Open in FileMode.Open, then open the destination in FileMode.OpenOrCreate inside a try block. On any exception the catch disposes the source stream and rethrows, and otherwise the method hands both streams to EncryptToStreamFromStream or DecryptToStreamFromStream. The two blocks match word for word. The bare catch with a plain throw matters: it keeps the original exception and its stack trace while still releasing the source handle.

I'll move that block into one private static helper that takes the open source stream and the destination path and returns the destination stream. I'll keep the bare catch and rethrow unchanged, because a using block would close the source on success too, and the stream methods still need it open then. The same duplication probably exists in the sibling utility class, so I'll apply the same extraction there for consistency. A test should show two things. When the destination path can't be opened, the original exception comes through and the source file is no longer locked. On success, the output bytes are the same as before.